When a projectile is fired to the left more than once, its sprite flips back to face right on every other shot. This happens because each shot flips it relative to its current facing. A shot should always face the direction it was fired in, regardless of how it faced before, so that reused projectiles look right.

Right now `Shot` finds the "Sprite" child and sets its x scale to the current `localScale.x` multiplied by `direction`. The doc comment even says so: repeated shots with -1 keep toggling it. A positive x times -1 goes negative, and the next -1 turns it positive again. So if the same projectile instance gets `Shot` called again, which probably happens with pooling or reuse, a leftward shot can end up facing right. A shot with direction 1 never resets a previously flipped sprite either.

The fix is to take the absolute value of the current x scale and then apply `direction` as the sign. That keeps whatever magnitude the prefab authored, so I don't need to hardcode 1. A test should call `Shot` twice with -1 and expect negative x both times, then call it with 1 and expect positive x with the original magnitude. I'm also updating the doc comment.